ReadBytes on an IDirectoryRepository sometimes returns a byte array whose tail is left as zeros. That happens when the underlying stream returns fewer bytes than requested in one read. Callers expect the full file contents, so ReadBytes should return every byte of the file, even from streams that deliver data in pieces.

Right now ReadBytes sizes the array from fileStream.Length and makes one Read call for the whole length. It ignores the return value. Stream.Read may return fewer bytes than asked for, which network, compressed or buffered streams often do. Whatever was not read stays zero, and nothing reports the short read. The XML summary even says the buffer is filled only as far as that single call returns.

I'll loop instead. I keep an offset and ask for the remaining length each time. I stop when the buffer is full or Read returns 0. The 0 check stops the loop from spinning if the stream ends early. In that case the tail stays zeroed, as it does today, but at least it is no longer cut off arbitrarily. I'll keep the array sized by Length rather than switching to CopyTo on a MemoryStream, so the method's shape and allocation stay the same. The summary comment needs updating too. A test should use a stream that returns a few bytes per call and check that the full contents come back.